Angle.TryParse rejects a plain number such as "10" because it insists on a unit name after the number. Typing a bare value into an angle field therefore fails. A bare number should be accepted and read in the unit the field currently uses.

Today TryParse goes through the known unit names. If the text ends in one of them, it parses the number before it, sets value and unit, and returns true. If none match, it returns false. So "10" with no unit never matches and is refused. I will add a fallback after that loop: try the whole text as a double, using NumberStyles.Float and the invariant culture. On success, build the Angle in the unit passed in by reference, leave unit unchanged, and return true.

Unit-suffixed text still takes priority because the loop runs first. Text such as "10grad" or "ten mil" is still not a valid double, so it still returns false and leaves value untouched. The doc comment needs to describe the bare-number rule. The test should check that after "1.5amil", parsing "10" keeps AMil and gives 10. It should also check that the later failed parses leave the value at 10.